In the arrow's getRotation, the reference direction is held in a variable called vt2, a name that says nothing about its role. Readers of the angle and flip logic have to work out what it means. Give it a clear name and leave behaviour unchanged.

getRotation takes the vector from pointFrom to pointTo. When direction.x is less than or equal to zero, it picks (-1, 0) as the reference and sets localScale to (-1, 1, 1). Otherwise it picks (1, 0) with scale (1, 1, 1). It then measures Vector3.Angle between the direction and that reference, and fixes the sign from the quadrant afterwards. The reference vector is the horizontal axis the angle is measured from, so I am renaming vt2 to axis everywhere it appears. I am keeping the explicit vectors rather than switching to Vector3.left/right, so the values stay plainly the same.

This is purely a rename. The branch conditions, including the x <= 0 boundary, the scale flips and the sign handling, stay as they are. Other scripts are getting similar naming cleanups alongside this one. A test should only confirm that the rotation and localScale for left, right, up-left and down-right directions match the current output.